The request builder writes the Client-Version, Auth-Token and Thumbprint header names as literal strings, typed again at each call. The rest of the codebase keeps these names in a shared place. The names should come from that single source, so a rename or a typo fix happens in one spot and this client never drifts from the names other components send and expect.

Right now the request builder in RestClient adds three custom headers by hard-coded strings: "Client-Version", set from this assembly's version, and "Auth-Token" and "Thumbprint", each added only when its property is non-null. The Accept header is a standard one and stays a literal. The shared core library, Sphere.Shared.Core, already exposes a Constants class with entries for these header names. I want the builder to read the names from there rather than repeat them. I bring it in through a using alias, matching how UserDirectory is already aliased. The alias also keeps the short name Constants from clashing with anything of the same name in the Syletro namespaces.

The behaviour should not change, including the null checks that leave a header out. That only holds if Constants.ClientVersion, Constants.AuthToken and Constants.Thumbprint have exactly the values of the old literals, so I still need to check them. A test should build a request with a token and a thumbprint set and assert that the header names and values are exact. It should also check that neither header is present when the property is null.